On the T2042P_2 form, many calculated fields never show their own values. Most of the copy-from-T2042_1 scripts write the related value into sanCalc871 instead of into their own field. Mixed grains, flaxseed, lines 9421 and 9470–9477, 9520, FLine475 and NISA502 are all affected. The scripts for sanCalc934 and sanCalc942 write to a bare "sanCalc" target. As a result sanCalc871 is overwritten over and over, and the other fields stay at their defaults. Each field should show the value pulled from its matching T2042_1 line, so the printed form is correct.

Each of these T2042P_2_sanCalcNNN_Script methods does two things. It reads one decimal from T2042_1 through Context.GetRelatedValue. Then it calls Context.Assign on "T2042P_2" with a field name, Context.CurrentMultiple(), and that value. The method names make the intent clear: the script for sanCalc874 should fill sanCalc874, and so on. But most of them pass "sanCalc871" as the target. The ones for 934 and 942 pass "sanCalc", which probably matches no field at all. These look like copy-paste mistakes: the first script's body was reused and the target string was never changed.

The effect is wider than a few empty fields. Each affected script overwrites sanCalc871 with its own source value. So sanCalc871 ends up holding whatever the last of these scripts to run happened to read. The fields the scripts are named for are never assigned by them. This needs checking in the 871 script too, because its own value is being clobbered.

The fix is to make the Assign target in each script match the field in the method name: 874, 877, 908, 925 through 932, 937, 940, 934 and 942. I keep the source names as they are. The task is only about where the value lands, not which T2042_1 line feeds which field. Two source-to-target pairs don't follow the order of their neighbours. sanCalc927 reads Line9470, and sanCalc929 reads Line9476. I leave those mappings alone, but they deserve a look against the form layout.

I could have replaced these scripts with one generic helper, or derived the target field from the method name. The scripts are probably bound to their fields by name elsewhere, though, so changing their shape carries risk. Fixing the literal strings keeps each script self-contained and matches the pattern the correct scripts already follow, such as sanCalc875 and 878. I also keep Context.CurrentMultiple() unchanged, so multi-instance forms still write to the current copy.

I should check that every target name I write is a real field on T2042P_2. The 934 and 942 cases especially went to a name that is probably invalid, and I don't know how Assign handles an unknown name. I also need to search the rest of the file for other scripts with the same 871 target that fall outside what I'm fixing.

A test should fill T2042_1 with a distinct value in each source line: IMixedgrains, IFlaxseed, Line9421, Line9470–9477, Line9520, FLine475, NISA502, T2042_110 and T2042Gross. After running the scripts, it should check that each matching sanCalc field on T2042P_2 holds exactly its own source value. It should also check that sanCalc871 keeps only its own intended value, whatever order the scripts run in. Running the test on a form with more than one copy would confirm that values go to the current copy only.